The entity classes the data layer hands out are incomplete. `incidencia` has no properties, so incidents cannot be recorded or read. `itcontab` lacks the `ref1`, `articuloID` and `empresaID` columns. Some child collections, such as `docpendientes` and `itartfuturos` on the document item entity, start out null, so callers have to create them before adding children. The entities should match the database and be usable straight after construction, so the data-layer tests can build object graphs and save them.

Right now `incidencia` is an empty partial class. Anything that maps it gets no columns. I'm giving it the incident fields: `id`, `titulo`, `descripcion`, `estado`, `resolucion`, `solucion`, `categoria`, `prioridad`, `urgencia` and the required `clienteID`. `contactoID` and `responsableID` are optional, so they are nullable ints. It also gets the usual audit pair: `logusucreoID` and `logfechacreo` are required, `logusumodificoID` and `logfechamodi` are nullable. The nullability should probably be checked against the table definition. On `itcontab` I'm adding `ref1`, `articuloID` and `empresaID`. The new tests build `itcontab` rows with `docrelaID` and `credito` inside a receipt document, so the class has to line up with the real columns, or saves and queries will break.

The collections are the other half. `docpendientes` and `itartfuturos` are declared with no initializer, so `x.itartfuturos.Add(...)` throws on a freshly created entity. I'm initializing them to an empty `HashSet`, the same way as the `documento` collections that change alongside. I chose that over null checks in every caller because the tests call `orden.gsitpedidoservicios.Add(...)` right after `new`. Other entities with uninitialized collections probably need the same treatment. A test should add children to a newly built parent, save, reload it and count them. It should also save and read an `itcontab` with the new columns set.